When a control is linked to a state variable whose device is not yet in the venue, for example when a layout loads before its amplifiers are discovered, the link is simply left unattached. It never picks the state variable up later. The control should wait for that state variable and bind to it once it arrives, so that it follows the live value without a reload.

Today, `StateVariableItem.Attach()` tries to resolve its `iAddr` and `svID` against the venue. If the node or object is missing, `isAttached` simply stays false, and nothing ever retries. I plan to give `ControlLinkManager` a list of waiting items. An item that fails to attach registers itself through an internal `Yearn`. A public `AttachStateVariableToYearningControls(IDeviceStateVariable)` then matches the list on object address and state variable ID, attaches each match, and drops it. I'm choosing this over each item subscribing to node events itself, because one central list is cheaper and the manager already owns the lookup. Duplicates are guarded with `Contains`. Non-`StateVariable` inputs are ignored. The loop iterates a copy of the list because it removes entries while running.

A test should pin down three things. A fresh item with no device stays unattached. Announcing a different state variable on the same object, the mute, leaves it unattached. Announcing the gain attaches it, so that a later `SetValue` of -6 shows up in `UnitValue`. Where node discovery calls the new method still needs wiring and a check.